The U8 posting client sends requests without a client certificate whenever the .pfx/.p12 path is empty. The server expects one, so a missing path produces a vague rejection later. Every request should carry the configured certificate, and a bad or missing path should fail at setup.

Right now the method builds a RestClient with basic authentication. It attaches an X509Certificate2 only when Clientp12path is non-empty, and the property's doc comment says an empty path means no certificate. That optional branch hides misconfiguration. A blank path still sends the POST, and the failure shows up as a remote error that has nothing to do with the missing certificate. I would rather always create the ClientCertificates collection and load the certificate from Clientp12path with Clientp12PassWord. I would not add a warning log inside the existing branch, because it would still send a request that cannot succeed.

With the check gone, an empty or wrong path, or a wrong password, makes the X509Certificate2 constructor throw before any request goes out. That exception probably lands in the surrounding error handling and gets logged. The doc comment has to drop the "empty means no certificate" wording, and any configuration that leaves the path blank needs a look. A test should pin down two things: a valid pfx is attached to the client, and an empty path fails before sending.